The transform helpers in Zenlavio.Util (FindChildAccurately, both SetLayerRecursion overloads, ClearChildren) can only be called as static functions with the transform passed in. Callers should be able to invoke them directly on a Transform. ClearChildren should also not force every caller to state whether destruction is immediate, since most want the ordinary deferred destroy.

Today these helpers take the Transform as an ordinary first parameter, and ClearChildren requires the immediate flag on every call. The companion GameObject and Transform helpers elsewhere in Util, PlayOpenViewAni, PlayCloseViewAni and SetText, are being changed to take this, and the two animation helpers also get sensible defaults, so these should match. Marking the first parameter with this is enough; the enclosing class is presumably already static, because extension methods must live in a static non-generic class, but I still need to confirm that. Giving immediate a default of false keeps the current behaviour for anyone who passes it explicitly.

This does not affect binary compatibility or existing call sites. Calls such as Util.TransformUtil.ClearChildren(m_gdItem.transform, true) in the new mail templates still compile unchanged. The null guards in FindChildAccurately and ClearChildren matter more now, because t.FindChildAccurately(...) on a null reference still enters the method and hits the guard. SetLayerRecursion has no null check and still dereferences t immediately, which is unchanged. The two SetLayerRecursion overloads stay distinct by their parameter count.

A test should check the following:
- calling these as extensions behaves the same as calling them statically;
- ClearChildren with no flag uses the deferred path;
- FindChildAccurately on a null Transform returns null.

I should also search for any name clashes with Unity's own Transform instance methods.